Printer data saved with non-ASCII characters, such as accented printer names or locations, comes back garbled after the service reloads its data file. The saved file should round-trip exactly, so any text that is written is read back unchanged.

Right now the loader calls File.ReadAllText on _printerDataPath with Encoding.ASCII and passes the result to JsonConvert.DeserializeObject into a Dictionary<string, PrinterData>. The existing comment already admits the mismatch: the file is written with WriteAllText's default encoding, which is UTF-8, but it is read as ASCII. For plain ASCII content the two agree, but any multi-byte UTF-8 sequence gets decoded as replacement characters. The JSON still parses, so the corrupted strings load silently and probably get written back the same way on the next save, which makes the loss permanent.

The fix is to read with Encoding.UTF8 so it matches the writer, and to update the comment to say so. I could change the writer to ASCII instead, but that would still lose characters, so UTF-8 on both sides is the right call. ReadAllText with UTF8 should also cope with a byte-order mark, and existing ASCII-only files stay valid because ASCII is a subset of UTF-8. The null check and the error handling around this stay as they are. A test should save printer data containing non-ASCII names, reload it, and assert the values are identical.